The material-return-from-customer (credit note) screen cannot really be worked from the keyboard. Escape and the Alt shortcuts do nothing, Enter does not move between fields, and the warehouse box has no way to pick a warehouse. The sales bill number box takes any text and keeps a number that was typed but never picked. The amounts also go stale: ticking a line, changing the round-off tick, sign or value, or clearing a line's item leaves the totals and net where they were. The screen should behave like the other entry forms so that a note can be keyed in, saved with correct amounts, and its stock returned to the warehouse chosen.

Today the form sets up its grids and handles the toolbar, bill lookup and line filling. Its only recalculation trigger is GridDetails_EditChange, which calls GridCalculation for the active row. Nothing is wired for form-level keys, closing, the warehouse box, the sales bill number box, a line tick, a double click in the grid, or the round-off controls. So the user has to mouse through everything, cannot pick a warehouse, and sees totals that only update while a grid cell is being typed into.

For the form keys I want Escape to close the form and the closing to go through Esc_FormClosing, as the other forms probably do. Plain Enter should send a Tab. It must not do that where Enter already means something: inside TabControlCN (the grids), and in TextBoxMRNo, TxtSalesBillNo and TxtWarehouse, where Enter opens a help. Otherwise the help and the tab would both fire. For Alt, I map keys to toolbar button positions and call tbrGeneral_ButtonClick with a built event args. This reuses the existing toolbar handler rather than duplicating Add/Save logic. Positions 3 and 6 are separators, so I put a placeholder key in those slots of the lookup array and skip those indices explicitly. I also check Visible, so a shortcut cannot press a button the current mode hides. Talt is set as the other forms seem to expect. The SizeChanged border switch and the empty Activated and TabPage1 handlers simply match the other forms.

The sales bill number only makes sense as a picked bill. KeyPress goes through clsGblSearch.CheckNumber with no decimals. On Leave, if the Tag holds no id, the text is cleared, so a typed but unpicked number cannot look valid. The warehouse box gets an Enter/F2 help through ELMEVEX_WarehouseHelp, filtered to gblCompId. The help stays inactive when Optype is empty, so browsing a saved note cannot change it. One shared handler clears the Tag when either box is emptied, mirroring TextBoxMRNo_KeyUp. That way a blank box never carries a stale id into save.

On the amounts, GridCalculation is the single source of truth, so every trigger just calls it. That covers ButtonClicked for the tick column, CheckBoxRoundoff.CheckedChanged, cmbRoundOff.SelectedIndexChanged and txtRoundOff.TextChanged. When the round-off box is unticked, I reset txtRoundOff to 0 before recalculating. Then a typed value becomes the round-off, instead of the old automatic one lingering. This assumes GridCalculation computes the round-off only when the box is ticked; that needs a look. The round-off handlers pass row 1, which I take to mean only the totals are affected.

In the grid, KeyUp on COLItemCode or COLProduct with an empty cell clears the item code, product text and CellTag, and the tick, then recalculates. Up, down and Enter keys (38, 40, 13) are ignored so that moving does not wipe anything. This follows GrdBillRef_KeyUpEvent. DblClick on category, item, product or unit calls GridHelp with "F2", but only in New or Edit. A grid click hides PnlStockDtls, the F1 stock panel.

A test should drive the whole flow by keys. Enter in the bill number loads a bill, and Enter in the warehouse picks a different store. Typing a quantity and rate should give, for example, 3 × 99.75 = 299.25. With round-off ticked the net becomes 299.00 with 0.25 taken off. Unticked, with "+" and 0.75 typed, it becomes 300.00. After saving, the header should store the picked warehouse with those amounts and a round-off status of N. The detail line should hold the quantity, rate and amount. The stock should rise in the picked warehouse and stay the same in the bill's own store.